The large-file upload processor does not build when the project targets .NET Framework (net48). The stream disposal and the upload-completed event payload use things that are unavailable or have different types there. It needs to compile and keep behaving the same, so the service can run on net48.

Today, LargeFileUploadProcessor opens the file with File.OpenRead inside an await using block. It uploads through storageService.UploadFile and then closes the stream before the possible delete. On .NET Framework, FileStream has no DisposeAsync, so await using fails to compile. A plain using block gives the same scoping: the stream is still closed before the delete, and nothing inside the block awaits, so async disposal adds nothing. Both LargeFileUploadCompletedRequest payloads, the Ready one and the Error one, assign id directly to Id. In this target the Id property is apparently a string, so each needs id.ToString().

Other net48 fixes are happening in the same effort. These include route values read through IRoutingFeature, a local IsPathFullyQualified, and ThrowIf in place of ArgumentNullException.ThrowIfNull, so I'll keep this file to minimal swaps. A test should check that the file can be deleted after upload, and that both Ready and Error events carry the id formatted as expected.